Character indices are written as bare numbers (0, 1, 2, 3) throughout the game code and tests, for example in `PlayerSession.characterPrg[1]`, `selectedCharacter == 0` and `IsCharacterAvailable(3)`. A reader cannot tell which character each number means without looking up the order. Every place should refer to characters by name so the code reads clearly and stays consistent.

Today the character order is implicit. The GUI managers, the scene master's player selection and the tests all compare `PlayerSession.selectedCharacter` against literals or index `characterPrg` by number. The comments in those places have to explain what 0 or 3 means. The scene master's branches map 0 to obiWan, 1 to anakin, 2 to asajj and 3 to dooku. I take that as the canonical order and add named constants on `Characters`, which already provides `GetFirstName` and `GetLastName`. The named values must keep exactly these integers. Save data and `characterPrg` indexing depend on them, so an enum with different values, or a reordering, would quietly break things. The constants must also be compile-time constants so that `GuiHudManager` can keep using them as `case` labels.

In these back-end tests I only change `characterPrg[1]` to the Anakin constant. The behaviour stays the same: set `bricksToAssign` to 3, save, clear, load, and check that the value and the XML round-trip. The other tests and GUI code get the same treatment. What the tests should pin down is unchanged, namely that progress stored under Anakin's slot survives a save and load. The fallback paths that treat an unknown index as Anakin stay as they are.